Two settings and pages do not behave as users expect. On the settings page, unticking the automatic update check is forgotten: at the next start the check is on again. On the training (Unterweisung) page, the open button always shows the same handbook PDF, whichever topic is selected. The update-check choice should survive a restart once saved, and opening a training topic should show that topic's own slides. The test file should cover both, and its header should describe the training page behaviour.

Today the settings save writes values such as ShowLicenceNumber and LogoPath but never the update-check choice. When settings are loaded at start, the loader reads CacheOverAppEnd and LogoPath but leaves GlobalAppData.AutoUpdateCheck alone. So whatever App sets it to at start wins. On the training page, OpenMerkblatt calls openFileFromRegulation with the fixed name "handbuch_mineraloelhaltiges_abwasser_aufl_2.pdf" and ignores SelectedUnterweisung entirely.

For settings, I save AutoCheckUpdate under "AutoUpdateCheck". In the loader I read it with the current GlobalAppData.AutoUpdateCheck as the default, so that an install that never saved the setting keeps App's value rather than being forced to a hard-coded default. For training, each topic already carries FolienName. That name includes the "Files/" folder, and openFileFromFiles adds that folder itself, so I pass only Path.GetFileName of it. This avoids doubling the path. I prefer it to keeping the regulation opener, since the slides live in the program's files folder.

The settings test unticks the box, saves, then sets AutoUpdateCheck back to true and SettingsLoaded to false, as App would at start. It then builds a fresh RootViewModel over a reread store and calls ShowMenu, and asserts the flag is false. Because GlobalAppData is static, the test must restore the flag to true afterwards so other tests are not affected. The training test selects the second topic, runs OpenMerkblattCommand and expects exactly one interaction call, with "Unterweisungsfolien02.pdf". That pins both the per-topic choice and the stripped folder. I also update the file's header comment to mention the training page.